When the device's message log holds several messages from the same hour, reading the log stops after the first of them and the rest are lost. Records with equal hour stamps should also get distinct times when saved, so none of them overwrites or hides another.

The log walk builds iTDT from the response bytes with minutes and seconds at zero, so every message inside one hour gets the same timestamp. The first record only seeds iTDTOld. After that, the check `iTDTOld <= iTDT` treats a timestamp that is not older than the previous one as the point where the ring has wrapped round to newer records. Two messages from the same hour therefore set iTEx and break out early. I want to change the test to a strict `iTDTOld < iTDT`, so that only a really newer stamp ends the walk and equal stamps go on. The comment needs the same correction.

Further down, the code that handles equal dates adds a minute to iTDTOld when `iTDT == iTDTOld`. That leaves the record's own iTDT unchanged, so the stored record keeps the duplicate time. I will shift iTDT instead, so that the record itself gets the distinct minute. I still need to check how iTDTOld is carried forward after this point, because three or more equal stamps in a row depend on that. A test should feed a log with several messages in one hour and assert that all of them are read and stored with distinct times.